The handler that deletes a scheduled autopay payment builds its URL from its own hard-coded scheme and API host. Other handlers do the same, each with its own copy. Moving to another environment or API version means editing every handler, and one missed copy silently sends requests to the wrong place. All handlers should take the scheme and host from one shared place.

Today the Url property formats the address from the literal "https" and a literal host string that also carries the API version path segment. After these come "schedulePayment", "Delete" and the confirmation_number query parameter. Sibling autopay handlers repeat the same two literals, and the accounts handlers use yet another set of names (Protocol, XpressPaymentAPI). The endpoint root is therefore defined many times over. I'll point this handler at ServiceEndpoints.SCHEME and ServiceEndpoints.DOMAIN in JalneTo.Service.Utility, which the other handlers are moving to as well. That beats adding a per-class base property, because the goal is a single definition for the whole service.

The shared DOMAIN has to include the version segment exactly as the literal did. If it doesn't, the path changes even though the format string stays the same. The path pieces and the query stay as they are, and confirmation_number still goes in unencoded, as the existing comment warns. A test should assert that, for a known confirmation number, the URL is built from the shared scheme and domain followed by /schedulePayment/Delete?confirmation_number= and that value.